The BMP writer passes its DPI information to the native IS40_WriteBMP call differently from the PNG, TGA and TIFF writers. It should follow the same convention, so that it matches the interop declaration and the resolution written into BMP files is correct.

Today the BMP write path pins the palette converted with Utils.PaletteToRGBQuad and calls IS40_WriteBMP with `ref DPIStruct`. The other writers (IS40_WritePNG, IS40_WriteTGA, IS40_WriteTIFF) are moving to passing the DPI struct without `ref`. The dimension readers now create a fresh IS4DPIStruct before the native call instead of passing a field by `ref`. That probably means IS4DPIStruct is now marshalled as a reference type, or its declarations take it by value as a pointer. Either way, a leftover `ref` here would fail to compile or would hand the library a pointer to a pointer.

Keeping `ref` for BMP alone would leave one inconsistent signature, so I drop it at the call site. I still need to check that the IS40_WriteBMP declaration matches. If the struct is now a class, DPIStruct must not be null at this point. The rest of the call stays as it is: the stride, the palette count from Palette.Entries and closing the destination while the bits are still locked. A test should write a BMP with known DPI values and read the resolution back.